The generic payroll journal doesn't balance when employees have deductions beyond PAYE and UIF. Loan instalments, unpaid leave, pension and medical aid are taken out of gross pay, but nothing is credited for them, so total debits exceed total credits. Accountants can't import an unbalanced journal. The export should credit these withheld amounts as well, so the journal always balances.

Right now BuildPayrollJournal debits gross salaries. On the credit side it posts PAYE, UIF (employee plus employer), SDL, and net salaries to the bank account. Any amount withheld from gross that is neither PAYE, employee UIF nor net pay is dropped. In the January run that is the R1 000 loan instalment plus R1 845.86 of unpaid leave. I'll add one more credit line to the bank account for gross minus PAYE minus employee UIF minus net. Deriving it from the totals already passed in means I don't have to thread every deduction type through the signature. It also keeps the journal balanced whatever mix of deductions exists. When there are no other deductions the line comes out as zero, and AddLine probably still needs a check for how it handles a zero amount.

The existing test finds each amount with entries.Single on the account number. Account 1100 will now appear twice, so the lookup must also match on the start of the description ("Net salaries" versus "Other deductions"). The test should pin down that the new line equals 1 000 + 1 845.86. It should also check that the debit column summed over all entries equals the credit column.